Several bill-related source files carry stale using directives for namespaces they no longer reference. This clutter hides the real dependencies and risks ambiguous type lookups. The files should import only what they actually use, with no change in behaviour.

This file imports TelriDor.DbConnection.NPoco.Components.Databases and TelriDor.Web.Core.Billings.Enums. As far as I can tell, nothing in the file uses a type from either namespace. The nearby Billings, Exceptions and Validation imports still appear to be needed. The same clean-up is going on in the sibling Buy domain files, which drop large blocks of unused imports. Two of those files also switch, one to BillType.EXPENSE_VCHTYPE and the other to IfAuditStatus.OriginalDraft. That makes me want to be sure which BillType or status enums this file binds to once the Enums import is gone.

Removing a using is not always harmless in C#. An extension method or an enum member can be resolved only through that namespace, and the compiler would then fail or, worse, pick a different type with the same name. So I rely on a full build rather than on reading the file, and I check any BillType or IfAuditStatus references here against whatever the compiler now resolves them to. No runtime behaviour should change. The check that matters is that the solution compiles cleanly and the existing bill tests still pass unchanged.